When pictures are imported, the import operation reports itself Done before the library has been saved, the imported pictures have been added to the chosen album, and the lists have been refreshed. Anything that watches the operation can therefore react to completion while the album and lists are still stale. The import should only be reported finished once those follow-up steps have run, including when it is canceled part way through.

Today the import hands its per-item work to Run, and then, after Run has returned, it calls target.Save(), album.AddPictures(imported) when an album is given, and target.RefreshLists(). Run drives the loop, steps the operation, and ends it in its finally block, so the operation is probably already Done (and no longer listed) by the time those steps run. If Run's work proceeds in the background, they may even run before the items are processed. Either way, an observer that sees Done can read a library that is not yet saved and an album that lacks the new pictures. The follow-up has to happen inside the operation's lifetime. I could make Run stop marking Done and have each caller finish the operation itself, but that would touch every caller of Run. Instead I will give Run an optional completing action, defaulting to null so other callers are untouched. Run calls it after the loop and before the finally block, and the import passes its save, album and refresh steps through it.

Edge cases: a cancel stops before the next item, but the loop still finishes, so completing still runs. Pictures imported before the cancel are then saved and added to the album, which is what I want. If work throws, completing is skipped, just as the old follow-up was skipped when Run threw. The failed-count notification stays after Run. A test should check that when Done fires, the album already holds the imported pictures and Save has run, and that the same holds after a cancel.